Concurrent calls to ExecuteSqlNonQuery on the SQLite data access are not serialized. Each call locks on its own object, so several writes can run at the same time against the same database file. Writes should run strictly one at a time so they do not collide.

Right now ExecuteSqlNonQuery creates a fresh `object locker = new()` on every call. Whatever lock statement uses it later in the method therefore guards nothing: each thread gets its own monitor, and no call ever waits for another. Overlapping inserts or updates from different threads, or from different instances of the data-access class, reach SQLite together. That probably explains busy or locked errors during concurrent writes.

I want one lock object shared by every call, so I'll add a private static readonly field and point the local at it. Keeping the local variable means the rest of the method's lock usage stays as it is. The field needs to be static rather than per-instance, because separate instances can target the same file. The trade-off is that writes to different databases also serialize, which I accept. Reads are unaffected. A test should fire many parallel ExecuteSqlNonQuery calls and check that all of them succeed and every row lands.